This editor view-model base class is hard to read in a couple of places. It fully qualifies IObservable as System.IObservable for its two provider fields, and CreateLiteralValue builds its result in a variable called x. This is part of a wider cleanup of view-model code. Make it read clearly without changing behaviour.

The two fields _parentValueProvider and _inputValueProvider are declared as System.IObservable<T>. Elsewhere, code in this cleanup, such as the mesh preview constructor, simply writes IObservable<MeshValue>. The file probably already imports System, or picks it up through implicit usings, so the qualifier is noise. I should still check the usings so the short form resolves to the same type. CreateLiteralValue creates a new TValue and sets InputValue, ParentValue, Value and RelativeSource from its arguments before returning it, and the local holding it is named x. Renaming it to literal says what the object is and matches the method name.

I don't want to restructure the method, for example into an object initializer. That would widen the edit for little gain, and a plain rename keeps the assignment order exactly as it is. Nothing outside the file depends on a local's name or on how the field type is spelled, so no callers need to change. The behaviour doesn't change, so existing tests covering literal creation should pass as they are. A build confirms the type resolution.